Several names in the boss runtime's networking and restore code say the opposite of, or something other than, what the code does, and that makes it easy to misread. The method that checks a restored creature is already spawned by this server is named as if it published the creature. A variable holding whether the settings gate was already acknowledged is called "first". An out flag that is read is named as ignored. A real index is written as a discard. The restored-graph batch helper has a garbled name. I want honest names everywhere, with no change in behaviour.

The method `PublishRestoredCreature` does not publish anything. Its doc comment says it requires the object this server spawned under its id, in the scene it was restored into, and throws `InvalidOperationException` otherwise, which fails the whole graph publication. The actual publishing happens in the batch helper in `BossRuntimeServices`. So the name should describe the check: `RequireRestoredCreatureSpawned`. Its caller in `BossRuntimeServices` has to be renamed too, and I will search for any other callers.

In the settings acknowledgement handler, `firstAcknowledgement` is read from `peer.SettingsGate.Acknowledged` before `Acknowledge` is called. When it is true the handler returns early, so the value really means the gate was already acknowledged. The comment above it says exactly that. The name inverts the logic for anyone reading the `if`, so it becomes `alreadyAcknowledged`. The condition itself stays the same.

`TryApplyLocalRodReturn` reports through its `out bool` whether the local rod is still waiting for the item to detach. At both call sites the value is used. It picks the refusal message in the ticket path, and in the pending rod-return tick it decides whether to keep `_pendingRodReturn`. Calling it `ignoredWaiting` suggests the value is thrown away, so it becomes `waiting`.

In `BossRuntimeServices`, the publication lambda names its parameter `_` but indexes `graph.Staged[_]`, so it gets a real name, `index`, and the comment explaining `_` goes away. The second lambda there really does ignore its int, so its `_` stays. Its out parameter is named `access`, which is unclear. It carries the publish error, so it becomes `publishError`. `PublishRestoredGraphiteBatch` is an odd name for what its summary describes, and it becomes `PublishRestoredGraphBatch`.

All of these are renames only, so the compiler catches any call site I miss. Existing tests should still cover the behaviour. The points worth keeping under test are these: a repeat settings acknowledgement sends no second verdict; a pending rod return is kept only while the rod is still waiting and before the deadline; and a restored creature that is not spawned under the expected scene handle makes the graph publication fail.